In Enemy's PickupPowerup, the parameter is called Pools and the chosen item is called systemRef. Neither name says what it holds: a single pool of drop items, and the item picked from it. Rename both to match the project's lowercase parameter style. Behaviour should stay exactly as it is.

PickupPowerup takes a list of GameObjects and, if the list is not empty, picks a random index with Random.Range(0, Count). It removes that entry so it cannot be handed out twice, moves it to the enemy's position, activates it and logs its name. The logic is fine. The names are the problem: a capitalised plural Pools for what is one pool, and systemRef for what is really the dropped item.

I'm limiting this to a rename inside the method: the parameter becomes pool and the local becomes dropItem. I'm leaving the log text, the emptiness check and the remove-before-activate order untouched. The parameter name is not part of any call site in C# unless a caller uses a named argument, so I still need to check for a call written as Pools:. No test should change its expectations. A drop from a non-empty pool still shrinks the list by one, and an empty pool still produces nothing.